When an INSALES_STATISTIC record is sent over the service and read back on the other side, the "modified" markers no longer match what the sender set. Fields the sender never touched come through marked as changed, so a later update treats far more columns as edited than were. A received record should carry exactly the modified markers the sender had, while normal assignments made after it arrives should still mark fields as changed. The same problem affects the other storage and running model classes, such as GOODSTOTALSTOCK, GOODSDELIVERDETAIL and SELLERCOMMODITY, and they should behave the same way.

Every property setter in INSALES_STATISTIC follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. The INSALES_STATISTIC_ID setter also clears _INSALES_STATISTIC_ID_Encrypt on every assignment. That is what we want while application code edits a record. But the class is a [DataContract], and the serializer fills it by calling those same setters. A freshly materialised object starts with null or default fields, so any field that arrives with a value differs from its default, and its setter raises the flag.

The Modify_ flags travel with the record, since the receiver is expected to see which fields the sender changed. So there are two ways the values can clash. If a flag is read before its property, the property's setter later turns it on even though the sender had it off. If the flag comes after, it probably wins, but that depends on member order, which I would rather not rely on. Either way, a record that was read with a few fields changed can arrive looking as if nearly every column was touched. Any update path that builds its column list from these flags would then write far too much.

My fix is to tell the setters when they are being driven by the serializer. I add a private _Deserializing field with no DataMember attribute, so it is not sent with the record. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Inside each setter, the value is still stored as before, but the flag is set only when _Deserializing is false. I keep the callbacks keyed on StreamingContext, which is the signature the serializer expects.

I considered other ways. One is to clear every flag in OnDeserialized, but that throws away the flags the sender sent, which is the information we need. Another is to put DataMember on the backing fields instead of the properties, which skips the setters entirely. That would change the data contract's shape across dozens of classes and risk breaking existing clients. The guard flag keeps the contract as it is and touches only the one line that matters in each setter. The unconditional _INSALES_STATISTIC_ID_Encrypt reset stays exactly as it is.

There are a few edge cases. The serializer does not run constructors, but a bool field defaults to false, so objects built with new behave as before. If deserialization throws partway through, the flag stays true on a half-built object, but that object is probably discarded. After OnDeserialized runs, ordinary assignments raise flags again. The same guard has to go into every setter of this class and into the other models that share the pattern: GOODSTOTALSTOCK, GOODSDELIVERDETAIL, SELLERCOMMODITY, and probably more. In SELLERCOMMODITY and GOODSDELIVERDETAIL, the comments about encrypted-id ordering still need a look to make sure the guard does not change that logic.

A test should build an INSALES_STATISTIC, set several properties, and clear the Modify_ flags for all but one. It should then round-trip the object through the data contract serializer and check that only that one flag is true while all the values survive. A second check should assign a new value after deserialization and confirm that its flag turns on. Repeating the round trip for one of the other models would catch any class that missed the guard.